Several UCS test methods spell out the same setup sequence by hand. Each one finds the first slot holding a placeable object, picks it, has the others pick, and waits for the "[UCS] Cursor". Some tests then also click at a fixed spot, have the others place, wait for editing to end and let the race start. The copies make the tests noisy and easy to let drift apart. The wanted outcome is that tests state these setup phases once, consistently, while keeping their current behaviour.

Right now `World.ToRace` wraps the whole flow in one method: Start, pick a `PlaceableObject` slot, `OthersPick`, wait for the cursor, `MouseAt(6, 4)`, click, `OthersPlace`, wait until `UcsEditManager.IsEditing` is false, then `Engine.Run(1.2f)`. Tests that need to do something between Start and picking, such as the rule test that says "/ucs extend -25" first, cannot call it, so they copy the steps inline. The same goes for tests that stop after picking to click somewhere else, like the range test clicking at 14.9 or the job test that clicks and then steps one frame. So the copies come from the helper being a single monolith.

I'll split it into two phases. `PickAll` picks and waits for the cursor, and it returns Ada's slot so callers like the job test can still refer to it. `PlaceAllAndRace` covers clicking through to the race. `ToRace` stays as Start plus both phases, so existing callers are unaffected. I'm keeping Start out of `PickAll` on purpose, because callers have to run commands between starting and picking. A single helper with option flags would also work, but it would hide the ordering. In this file I swap the inline copies for the new helpers. The fully qualified `PlaceableObject` checks that remain get a `using` instead. Behaviour must stay identical, so the existing assertions are the check: rounds over, range edges, and cursors not echoed to the sender should all still pass unchanged.